Three comments in the initialization code for suspects, rooms and cards still describe their loops as running "up to _Max" or stopping "before _Max". The loops actually stop at _numSuspects, _numRooms and _numCards. Anyone checking the array sizes against the enum bounds is pointed to a sentinel name the loops do not use. The comments should name the real bounds so they match the code.

In initSuspects, initRooms and initCards, each loop walks its enum from the first value up to, but not including, a sentinel. For suspects the sentinel is enuSuspects._numSuspects, for rooms enuRooms._numRooms, and for cards enuCards._numCards. The comment above each loop explains a real constraint. The suspect array is sized 6, the room array 9, and the card array 21, so the enum range must fit that size. But each comment names the end sentinel as _Max, which none of these loops uses. A reader trying to check the constraint would look for a _Max member. It is unclear whether one exists in these enums, so I won't claim either way.

The fix is only to the comments. In each of the three, I replace _Max with the sentinel the loop actually compares against, and leave the rest of the wording alone. The constraints it states still hold. No loop bound, array size or constructor call changes, so behaviour is unchanged and there is nothing new to test. I should still search the rest of the project for other comments that mention _Max and check them against the code they describe.